Bug reports and the other device and application requests build their query strings from values such as product name, platform, version, category, phone model and carrier number. If any of these contains a character like '&', '=', '+', '#' or '?', the server receives a broken query: the value gets cut off, or turns into an extra, bogus parameter. Folder and file names in the sync and corporate APIs are sent with no escaping at all. Every value should arrive at the server exactly as the caller passed it.

Right now `BugArgs.ToUrlString` escapes each value with `System.Uri.EscapeUriString` and joins the results as "&KEY=value". That method is meant for whole URIs, so it leaves reserved characters alone. A value containing '&' or '=' therefore breaks out of its own parameter, and '+' or '#' are read differently by the server. The device-information request classes use the same pattern. The folder and file query properties in the sync and corporate APIs pass `_folderName` and `_fileName` into `string.Format` raw. The cause is the same everywhere: a whole-URI escaper is used, or no escaper at all, where each query component needs escaping on its own.

The fix is to escape each value separately with `Uri.EscapeDataString`, which also encodes reserved characters. I keep the existing "&KEY=" assembly and the optional-field checks as they are and change only the escaper, so the output for plain alphanumeric values stays the same. The null behaviour is the same too: `EscapeDataString` also throws `ArgumentNullException` on null, so the constructor comment should name it instead. The "D" date and the "LANG" value are built from formatted values and the culture name, not from free text, so I leave them alone. The Title and other fields in the middle of `BugArgs` still need a look to see how they are encoded. Other request classes that still call `EscapeUriString` probably need the same treatment.

A test should feed values containing '&', '=', '+', '#', a space and non-ASCII text, then check that parsing the resulting query gives each key exactly its original value and no extra keys. It should also confirm that a null required field still throws `ArgumentNullException`.